Summing a numeric field across the current records handles type 4 (long integer) fields by parsing their text instead of reading the stored number, and type 1 fields go through a reader whose width is unclear. Sums should match the values the table actually stores.

The summing loop walks Nregs and switches on D(FieldNo). Type 1 goes through GetInteger, types 2 and 6 through GetSingle, and types 3, 7 and 80 to 85 through GetDouble. Everything else, including type 4, falls into Case Else, where Val(GetField(FL, FieldNo, False)) adds whatever the text starts with, or 0. A long field therefore depends on how GetField formats it instead of on its binary value. GetInteger is ambiguous about whether it reads a short or a long. So I am reading type 1 explicitly as a short and giving type 4 its own branch that reads a long, and I am narrowing the Case Else comment so it no longer claims type 4.

The same split has to be made wherever fields are read by type. The Fields getter needs a matching type 4 branch, and the filter comparisons for type 1 need the short reader, so that sums, displayed values and filters all agree. A test should sum a type 4 field holding large and negative values and check the exact total. It should also check that type 1 sums stay the same for in-range values.